In Game32, two boolean assignments are written as a comparison wrapped in a redundant "? true : false" ternary: the bonus-round flag for history and the auto-bet flag. This is noise that hides intent. The same cleanup is being applied across other games. The assignments should read as plain comparisons, with behaviour unchanged.

In Game32, bRoundData is set from bonusTimes > 0 through a ternary that returns true or false. isAutoBet in ChangeAutoBetLabel is built the same way from playTimes > 0. A comparison already yields a bool, so the ternary adds nothing and makes a reader pause over it. I assign the comparison directly. I am not introducing a helper, and I am not changing the conditions. bRoundData still goes to updateHistoricalData with singleLineBet * 9, and playTimes still comes from autoPlatObj.GetBetValue().

The cleanup matches the same edit in Game16, Game61 and Game67. There are no edge cases because the truth tables are identical, including when either value is zero or negative. No test needs new coverage. Any existing check should still show that auto-bet turns off when playTimes reaches 0, and that a round is recorded as a bonus round only when bonusTimes is positive.